In batch convert, each export format's save-folder option is shown only while the first export of that format is checked. If only another export of the same format is checked, the folder option is hidden and the destination cannot be set. It should appear whenever any export of that format is checked.

Right now the constructor groups the conversion export view models by the runtime type of their ExportModel, giving one group per format. It then builds one BatchConvertFolderPathOptionViewModel from a[0] of each group and passes only that single view model. That option sets its IsVisible from that one view model's IsChecked, both at construction and in SetIsVisible. So the other members of the group have no effect on visibility, even though they share the same folder option.

I'll pass the whole group array to the folder option and make visibility an Any over IsChecked. I'll keep using a[0].ExportModel to build the FolderPathOptionModel, and keep ConversionExportViewModel returning element zero so existing callers still work. I still need to check that SetIsVisible is called when any export in the group toggles, and not only the first one. A test should check visibility when only a non-first export of a format is checked, and that it hides once none are checked.